The constructor of CreateCableTrayViewModel wraps its whole body, everything after the CableTrayTypes initialization, in a stray pair of braces. This adds an extra indentation level and suggests a scope that means nothing. Readers wonder whether a condition or a using block was lost. The constructor should read as a plain, flat sequence of setup steps with no behavior change. This is part of a wider tidy-up of the UI project that also removes unused usings, region markers, redundant qualifiers and leftover whitespace. It keeps the code easier to review and avoids the misleading structure.

Right now the constructor sets CableTrayTypes to an empty collection and then opens a bare block. Inside it assigns _context, calls UpdateCableTrayTypes, and computes the Offset string and LengthUnit from the length display unit in _context.Settings. It then wires four WhenAnyValue subscriptions: on SelectedCableTrayType, on CableTraySizes, on SelectedCableTraySize and on Offset. The bare block has no condition, no using and no lock. It only scopes the local lengthDisplayUnit, and nothing after the block uses that local anyway.

The braces serve no purpose, so the cause is cosmetic. They probably remain from an earlier edit where a condition or try wrapper was dropped and the braces stayed behind. Their only effect is one more indentation level and a reader's suspicion that something is missing. I want to take the braces out and move everything inside one level to the left, keeping every statement, comment and its order as it is.

I considered going further, for example pulling the subscriptions into named helper methods or moving _context assignment above the CableTrayTypes line. The code invites that, since three of the four subscriptions already sit under their own Russian comment. But reordering matters here. UpdateCableTrayTypes has to run after _context is set. The WhenAnyValue calls fire immediately with the current values, so their order relative to the Offset initialization decides whether the Offset subscriber sees the converted settings value. A pure de-indent keeps that sequencing exactly as it is, which is the whole point of a tidy-up.

Edge cases to keep in mind are mostly about closures. The Offset subscriber captures lengthDisplayUnit. After the braces go, that local lives in the constructor's outer scope instead of the nested block. Capture semantics stay the same, and no other local of that name exists in the constructor, so nothing is shadowed or duplicated. The subscriber that writes Offset back inside its own handler keeps its current behavior. The null guards on cableTrayType and cableTraySize, and the null-conditional checks on CableTraySizes, are untouched.

The other edits in this sweep are separate and similar in spirit. They remove unused usings such as System.Collections.Generic, System.Windows and a ListBox alias, drop #region markers, shorten System.Windows.Visibility.Collapsed to Visibility.Collapsed, delete a blank line in QuantitiesWindow, and remove an unused pattern variable named type in a double-click handler. One window-positioning check compares against DefaultTopMargin instead of the literal 200, and that constant needs a look to confirm it holds the same value. None of these touch this view model. I should still build the solution afterwards, because removing a using can break something that silently depended on it.

For verification, behavior should be identical, so a test would construct the view model with a context whose settings carry a known Offset and length display unit. It would check that Offset shows the converted invariant string and that LengthUnit matches. Selecting a cable tray type should populate CableTraySizes from the type's CableTrays filtered by its Length, pick the first size when none is selected, and forward the chosen size to the logic layer. Setting Offset to text such as a number with trailing characters should normalize it and push the internal-unit value to UpdateOffset.